The tattoo shop screen code and its item code are hard to read. Locals carry numbered names such as zChange770, zPosition769, zGetLength751 and zField745 that say nothing about what they hold, and every z-depth update first parks its value in a separate throwaway variable. Anyone changing how the shop window, the buy popup, the activate marker or the item list behave has to decode these names first. I want the same behaviour with locals whose names say what they are, so the show/hide and list-filling logic can be followed at a glance.

Today the show/hide branches for the shop viewer and for BuyTattooPopObj, and the NeedActivate branch for BuyTattooPopItemActivateObj, all do the same thing. Each reads a position or localPosition into a Vector3, overwrites z with a value taken from a separate int or float local, and writes the vector back. The values are -1100 to push something out of view, 12 to show the buy popup, and 0.1f for the activate marker's local z. setContents does the same kind of thing with its own locals: zTagString749 holds the tab prefix from tagString, zGetLength751 holds the item count as a double, and zGetChildByIndex753 holds each entry handed to SetItemData.

The problem is readability, not behaviour. The numbered names are unclear, and the extra zChange locals add a step for no reason. I plan to rename each Vector3 after the transform it copies, such as viewPos, buyTattooPopObjPos and buyTattooPopItemActivateObjLocalPos, and to assign the z constant directly. In setContents the new names are curTag, itemCount and itemData. I am not pulling the read-modify-write into a helper for setting z. That would be tidier, but it changes the shape of every call site, and I want a change that can be reviewed purely as renames with identical semantics.

Some details need care. Assigning the int literal -1100 straight to a float z is the same implicit conversion that happened through the int local, and 0.1f and 12 keep their values. The Hide and Show branches for the buy popup both declare buyTattooPopObjPos, and the NeedActivate branches both declare buyTattooPopItemActivateObjLocalPos. Each pair sits in sibling blocks, so C# accepts the reuse, but I need to confirm no enclosing scope in those methods already declares those names. In setContents I still need to check that curTag, itemCount and itemData don't collide with anything else in the method, such as the existing Length local.

itemCount must stay a double. The comment above init_page_info says so explicitly, because Math.Ceiling(itemCount / pageHasNum) relies on non-truncating division; its example is 13 items giving 13 / 6 = 2.17, which rounds up to 3 pages. The comment names the variable, so it has to be updated to the new name. Otherwise it points at a name that no longer exists. The scroll bar length uses the same expression, and the loop bound `i < itemCount` keeps its double comparison unchanged.

The item class has the same pattern, so the same cleanup applies there. Show sets local z to -2 and Hide sets world z to -1100. The NoActive branch sets ActivateTag's local z to 0.5f and moves LevelTextBg to -1100, and the other branch does the reverse. The Map field lookup gets the name map. Doing both classes together keeps the shop code consistent.

A test should pin down that nothing observable moves. After the Hide and Show events, the viewer and buy popup should sit at z -1100 and 12. The activate marker's local z should be 0.1 or -1100 depending on NeedActivate. An item should show at local z -2 and hide at -1100, with the ActivateTag and LevelTextBg depths swapping correctly on Level. For setContents, a 13-item list should still give 3 pages, and the scroll bar length should still be three times pageLength. That confirms the count is still divided as a double.